Two problems in the report screen. The calendar controls stay visible in the fallback branch even when the report is not run on demand. Also, when a report is generated for an employee, the DeviceType parameter is labelled "Employee Group" although it represents a supervisor. Hide the calendar unless the report is on demand, and correct the label.

In the visibility logic, the else branch forces `calendarControls.Visible` to true. The calendar then appears even when it has no purpose, such as a report that is not run on demand. The `OnDemand` flag already carries the right answer, so I assign it directly instead of adding another nested condition. The branch above this one is unchanged. I still need to check where `OnDemand` is set, so that it holds its final value whenever this code runs. Otherwise the calendar could be hidden by mistake.

In the report-parameter builder, the employee path sends DeviceType with value 44 and the display text "Employee Group". That text is wrong for an employee-based report and shows up on the rendered parameter. I only change the display string to "Supervisor" and keep value 44, so report filtering stays the same. A test should check that the calendar is visible exactly when `OnDemand` is true in that branch. It should also check that the employee path produces DeviceType "44" with display "Supervisor".